The manage-stamps dialog's view model no longer builds. The stamp settings copy method and the text stamp request have changed their parameter names. The dialog should build again and behave as before. It still edits a draft of the stamp settings and leaves the live settings alone until the user saves. Adding a text stamp still makes a bold, non-italic stamp with a rounded-rectangle border.

The constructor fills `Draft` by calling `_live.CopyTo(Draft, copyStamps: false)`. `AddTextStamp` builds a `TextStampRequest` with the named arguments `isBold`, `isItalic` and `border`. Both calls break because those names no longer exist. The copy flag is now `deepCopy`, which matches the `deepCopy` parameter that `MediaParameters.CopyTo` and `CanvasDrawing.CopyTo` take elsewhere. The request's parameters are now `IsBold`, `IsItalic` and `Border`, so it is probably a positional record now. I could drop the names and pass bare booleans, but that hides which flag is which. I keep named arguments and just use the new names.

The meaning of the copy also needs stating correctly. With `deepCopy: false`, the draft gets its own list that holds the same stamp instances, so I rewrite the comment to say that. The important edge case is that `HandleStampsChanged` is hooked onto `Draft.Stamps`. That list must not be the live list, or adding or removing a stamp in the dialog would change the live settings before save. I still need to check whether `StampDefinition` is mutable, since shared instances could leak edits. A test should check that changing `Draft.Stamps` leaves `_live`'s stamps untouched until save. It should also check that `AddTextStamp` sends a bold, non-italic, rounded-rectangle request.